The generated SHARC block code formats the array sizes for Block_In and Block_Pins with the machine's current culture. On a machine whose locale formats negative integers differently, for example with a different minus sign, the emitted source can change or break. The output should be the same, and compilable, on every locale.

The code-generation routine builds C-like declarations with a StringBuilder. The bracket values come from -1L * base.BlockSize and from -1 * _pinDefinitions.Count. Both are negative by construction, unless the operand is zero. Both are turned into text with ToString(CultureInfo.CurrentCulture). These strings are source text for a toolchain, not messages for a user, so culture formatting is the wrong choice here. Some cultures use a different character for the negative sign than the ASCII hyphen, and a downstream compiler would probably reject that.

The fix is to switch both calls to CultureInfo.InvariantCulture. That keeps the code explicit about culture, which a culture-aware analyzer probably expects, and it does not fall back to a parameterless ToString, which would still use the current culture. Nothing else in these lines depends on culture. Other ToString calls in the file should get a look for the same pattern. A test should set CurrentCulture to a locale with a non-ASCII minus sign, run the generator, and check that both bracket values appear with a plain hyphen. It should also cover a zero count.